When an insert or update runs inside a transaction, the record's parameter values are dropped. The SQL references placeholders, but nothing binds them. The transactional path should bind the same parameters as the non-transactional path, so the writes succeed with the right values.

Right now ExecuteCommand builds a text command from the connection, transaction and SQL and then runs it. It has a retry loop, but it never attaches any parameters. The caller's insert and update code branches on whether a transaction exists. Without a transaction it goes through TryExecuteWithParams or ExecuteWithParameters and passes this.parameters. With a transaction it calls ExecuteCommand, and that call has no way to receive the parameters. So the same parameterized SQL is sent unbound, and it probably fails or writes the wrong values.

I'll add an optional Dictionary<string, string> parameter that defaults to null, so existing callers stay valid. When it is given, I'll add each entry through SqlFactory.AddParameter, using SqlFactory.GetLimit() and -1. I'm assuming that matches how the other helpers bind values, but I still need to check. I'm adding a parameter rather than a separate transactional overload, so the retry and error-reporting logic stays in one place. The insert and update call sites then pass this.parameters. A test should run a transactional insert and a transactional update with parameters and confirm the stored values, and also check that a call with null parameters behaves as it does today.